The date/time sync handler builds its "AT!CDT" command in a variable called `buff`, which sounds like a byte buffer and hides what the value is. Readers have to trace it to `commandCollection.Add` to learn it is a command string. Rename it so the code reads clearly, with no change in behaviour.

In this handler, when a connection exists, the code formats `now` with the invariant culture into "AT!CDT" plus six two-digit fields: year % 100, month, day, hour, minute and second. It stores the result in a local named `buff` and queues it through `commandCollection.Add` rather than writing it to the port. Nothing goes wrong at runtime. The name is the only problem, since it suggests a byte buffer when the value is a finished command string. The same tidy-up is probably running elsewhere in the project, where vague locals such as `tmp` and `gpnd` get descriptive names.

I'll rename the local to `command`. That is enough, because it is used only in the format call and the `Add` call, so nothing outside this block changes. The format string, its arguments and the "no connections" message box stay exactly as they are. A test should pin the output for a fixed time: 2024-03-05 07:08:09 must queue "AT!CDT240305070809". Behaviour is unchanged, so any existing check should still pass.